The device model for HA_11_28_0301_FMR5x does not compile. Several parts of the partial class DatasetParameterContainer each declare the same parameter fields, for example STD_LockingState_1, SU_Length_1, SU_CustomVolumeScale_1, SU_CustomVolumeOffset_1 and LE_CstLinType_1. C# treats that as a duplicate member definition. Each field should be declared only once across the whole class. Every field name must stay exactly as it is, because the dependency and refresh strings in the attribute factories refer to these fields by name.

This part of DatasetParameterContainer opens with eleven public field declarations: LE_CstLinType_1, LE_CustomUnit_1, LE_SimulatMode_1, LE_CT_EditMode_1, LE_LimiterMode_1, STD_LockingState_1, SU_LevelWithConversion_1, SU_Length_1, SU_CustomVolumeScale_1, SU_DecimalPlacesLength_1 and SU_CustomVolumeOffset_1. Their doc comments say the dependency lists name them by string. Other parts of the same partial class declare many of these names again. STD_LockingState_1 and SU_Length_1 turn up in at least three other parts, and one part packs eight of them onto a single line. Since the parts merge into one class, each repeat is a duplicate member and the build fails.

Renaming or prefixing the fields per part would be the wrong fix. DependencyAttribute and the refresh lists look fields up by their exact string names, so a rename would still compile but would quietly break the links at run time. The fix is to keep each name but declare it only once. I will drop the whole declaration block from this part, along with its comments. I will also take out the matching duplicate declarations in the other parts. The attribute methods in this part stay as they are. Their strings resolve against the merged class, and the comment still there already warns that those strings are field names.

The risk runs the other way too: a field that ends up declared nowhere would be missed only at run time. For each of the eleven names, and especially LE_SimulatMode_1, LE_CT_EditMode_1 and LE_LimiterMode_1, I still need to confirm that exactly one remaining part declares it, with the same data-object type. Beyond a clean build, a test should use reflection to check that every string in the DependencyAttribute and refresh lists names a field that exists on DatasetParameterContainer.